The delivery-note component in the register area still carries many `using` directives for namespaces it no longer uses: exception handling, notifications, issued and register entities, configuration models, and others. The same clutter shows up across the neighbouring client presentation files. Unused imports should be removed so the files stay readable, IDE warnings drop, and real dependencies are easier to see.

This component's header imports namespaces such as miteRen.Common.ExceptionHandling, the ParameterNames constants, Configuration.Models, RenewDeliveryNoteStatus, Notifications, and several Domain.Client.Entities namespaces (Issued, Register, Register.DeliveryNote, Register.Issued). They probably appear unused because nothing left in the class references types from them. I plan to drop only those directives. The ones still in use stay, including MediatR, the Components and Rendering namespaces, the button and control components, DeliveryNote.Commands, the Parameter commands, DTOs and queries, the email service, and the DeliveryNote entity namespace. Other presentation files get the same treatment, so the cleanup stays consistent.

Removing a using can break the build silently in some cases: extension methods, types that resolve only through a removed namespace, and static usings. Razor markup tied to this partial may also rely on these imports. So before removing each namespace I confirm the IDE flags it as unnecessary, then rebuild the whole client project. This change should not alter behaviour, so no new test is needed. A clean build and the existing tests passing are enough.